The distance functions that draw the vehicle and bike map-marker icons use local names that do not match the parts they draw. In the vehicle, the small cutouts near the front are called side windows and the slot below is called a divider. In the bike, the block inside the frame is called a saddle and the seat bar is called a handlebar. This makes tuning the icons confusing. Each named part should say what it actually depicts, and the sprites must render exactly as they do today.

`VehicleDistance` builds a front-facing car from a rounded box, a cabin polygon and two tire boxes, all joined with `Math.Min`. It then subtracts a windshield polygon and three small rounded boxes by taking the max with their negation. The two boxes at x = ±0.40, y = 0.02 sit high on the body either side of centre, where headlights go, yet the code calls them `sideWindows`. The narrow box at y = -0.22 is a grille slot, not a `divider`. The main box is just the body; `roadster` describes a style of car, not the shape. `BikeDistance` has the same problem. The rounded box at (-0.02, 0.08) sits inside the frame triangle like an engine block but is called `saddle`. The short horizontal segment at y = 0.23 on the rear half is the seat but is called `handlebar`. The segment continuing up from the top of the fork, from (0.30, 0.30) to (0.16, 0.38), is the real handlebar but is called `stem`.

The cause is simply naming that drifted from the geometry. Anyone adjusting a part goes looking for it by name and edits the wrong primitive. I want every local to name what it depicts: `body`, `headlights` and `grille` for the car, and `engine`, `seat` and `handlebar` for the bike.

I only rename. I keep every numeric argument and every `Math.Min`/`Math.Max` composition as it is. Regrouping or reordering the primitives could look tidier, but it would mix a behaviour-neutral clarity fix with a possible visual change, and that is harder to review. One subtlety is that `handlebar` already exists in `BikeDistance`. To avoid a clash, the old `handlebar` becomes `seat` and the old `stem` becomes `handlebar`. I must update every use in the final `Math.Min` expression so that each call still receives the same underlying value. Since `Math.Min` is commutative, the result cannot change as long as the same set of values goes in.

Nothing outside these two private static methods should need to change, because the renamed locals are not visible elsewhere. A useful test renders both sprites and compares them pixel for pixel with renders from before the rename, or samples the distance functions on a fixed grid and checks the values are identical. That pins down that this is purely a readability change.